The remote API's type description comes out wrong in two ways. Void actions are left out of the methods list completely, so clients never find them. String properties are reported as lists, because a string counts as an enumerable. Both should be described correctly, so clients see every action and treat strings as plain values.

The property loop flags anything assignable to System.Collections.IEnumerable with isList and then works out an indexType. A string implements IEnumerable of char, so every string property gets described as a list. I'll exclude typeof(string) explicitly in that condition. I won't try to rework the generic-argument logic, because string is the one common non-collection enumerable and the simple check fixes it. Other enumerable non-collections probably deserve a look later.

For actions, methods.Add(m2) sits inside the branch that only runs when the return type is not void. The comment even admits it, so void actions vanish. I'll move the add before that branch so every action is listed, and leave the branch to attach returnType only when there is one. Tests should check that a void action appears without a returnType, that a returning action still has its returnType, and that a string property has no isList.